When a compiled program calls a library procedure on a value whose type is only known at run time, the compiler binds the call to one particular library type's procedure. The example is 「Xから2.5を消す」 with X holding an array, which ends up linked to 辞書's procedure. If the value at run time is of some other 種類, the compiled program does the wrong thing or fails. The interpreter re-binds such a call by the value's actual 種類. Compiled code should behave the same way, so that both execution paths give the same result.

At present EmitProcedureCallDefault just delegates to EmitProcedureCall with no expected type. That path emits a direct call to the statically chosen method. For an external (library) procedure, the receiver complement decides which instance method runs. When the receiver phrase's emitted type is only Object or ILanderoValue, the compiler has no idea what the value really is. It still commits to the one 外部手順定義 that resolution picked. The interpreter instead looks at the value's 種類 and chooses again, so the two diverge.

I want to keep the direct call when it fits and fall back to dynamic binding otherwise. First I load the receiver as Object and test it against the method's DeclaringType. If it matches, I pop it and take the existing EmitProcedureCall path, which re-evaluates the phrase. If it doesn't match and isn't null, I unwrap it with the generic ConvertTo<object> converter, since a held value may wrap a plug-in's object, and test again. Null also goes to the direct call, so its existing error (310) stays. Anything still unmatched goes through EmitPrototypeCall, which I expect binds by 種類 the way the interpreter does. If there is a return value, I convert it from the managed type to the phrase's emitted type; otherwise I pop it. Emitting a full prototype call every time would be simpler, but it would slow every correctly typed call.

The guard has to be narrow. It skips self-ordinal and self-attributive complements and requires a particle. It skips receivers that are themselves procedure calls, because in the fitting branch the receiver phrase gets evaluated twice and a call could have side effects. It skips static methods and methods whose declaring type is generic-open. It also skips verbs where any overload takes a PVariableName at that particle, such as 増やす, which EmitCountOfUnknown handles by name. I still need to check that EmitPrototypeCall's stack contract and its return value match what the caller expects from EmitProcedureCall.

Tests should compile 「Xから2.5を消す」 with X as an array and as a dictionary, and compare the results with the interpreter. Another case is a text-held value wrapping a plug-in object, which should reach the direct call. A null receiver should still raise 310. 増やす on an untyped variable should keep its current behavior.